Setting ControlColor on PreviewThumbnailControlBase to anything other than a SolidColorBrush fails, such as a gradient or image brush, even though the public property is typed as Brush. Any Brush should be accepted, so callers and XAML can use richer brushes without errors.

ControlColorProperty is registered with SolidColorBrush as its property type. The CLR wrapper ControlColor is declared as Brush, so the compiler lets callers assign, for example, a LinearGradientBrush. The dependency property system then rejects the value at runtime because it does not match the registered type. The existing doc comment even records this mismatch. The fix is to register the property as Brush so the registration matches the wrapper. The other option, narrowing the wrapper to SolidColorBrush, would still keep gradients and other brushes out. Because the wrapper is virtual, narrowing it would probably also break overrides in derived controls.

The default metadata value, a black SolidColorBrush, is still a valid Brush, so the default stays as it is. I'll update the doc comment to state that any Brush is allowed. Bindings or templates that cast ControlColor to SolidColorBrush still need a look, since those casts may now fail. A test should set a LinearGradientBrush on the property without an exception, read it back unchanged, and check that the default is still black.